The TrueType font program class and its subclass DeviceQueue use member names that do not describe what they do. The method that parses the sfnt table directory is called AllocateXmlFile, the big-endian integer readers are called LoadIcon and SortFile, and the table lookup is called ToggleEmulator. The base class name, TemplateDictionary, says nothing about fonts either. Anyone debugging font embedding or subsetting is misled by these names. Please rename the class and its members so the font-loading code says what it does, everywhere it is used. Behaviour must not change.

DeviceQueue takes a stream and overrides two hooks of its base class. The first hook reads a 32-bit version. If that version is the 'ttcf' collection tag, it skips one more 32-bit value and reads the font count. It then throws ArgumentOutOfRangeException for "fontIndex" if the index is below zero or at least the count. Otherwise it reads the offset array, seeks to the chosen face and reads that face's version. Next it builds an OffsetTable. It goes on only if SfntVersion equals 1.0 or the raw version is the 'true' or 'OTTO' tag. In that case it reads four 16-bit fields and fills a dictionary of DirectoryEntry objects keyed by TagName. If the font is still valid, it reads the tables and drops the reader. The second hook looks up a DirectoryEntry by tag and returns null when the tag is missing.

The logic is sound, but the names hide it. A reader sees node, pathID, lockInstance, LoadIcon(pathID), and a method called AllocateXmlFile, and has to reverse-engineer that this is sfnt header parsing. The call sites are just as confusing. The font wrapper calls IncreaseMenuItem() to load the program, reads BuildDatabase to get the font name, and sets UpdateDatabase to turn subsetting off. It also calls a method named CheckActivity(bool, bool) to build the font dictionary. That method shares its name with the wrapper's own CheckActivity property, which makes the code even harder to follow.

I am doing this as a pure rename, not a restructure. The base class becomes TrueTypeFontProgram. The members become fontStream, reader, offsetTable, tableDirectory, the TableDirectory property, ReadUInt32, ReadUInt16, ReadTableDirectory, ReadTables and GetTableEntry. The members used by callers become Load, FontName, Subset, CreateFontDictionary, CreateToUnicode, CreateFontFile and the static FindInstalledFont. I could fold DeviceQueue into the base class, or add comments and keep the names. Folding would mix a behaviour change into a readability change. Comments would leave every call site as misleading as before. A rename keeps the review mechanical: each changed line should differ only in an identifier.

The trap is name collisions. The PDF font wrapper has its own ClearPartition method, its own CheckActivity property that holds the font program, and its own SelectForm. Those belong to the wrapper and must stay as they are. Only the calls made through the font-program reference change. One example is the comment saying ClearPartition reads the dictionary. It refers to the wrapper's method, so it stays. A blind search-and-replace on ClearPartition or CheckActivity would break that. I also need to keep the field tableDirectory and the property TableDirectory distinct in case-sensitive C#. The loop writes through the property, and that should be preserved.

Other places also have to follow. The static installed-font lookup is called from the PCL font-selection code and from the wrapper's fallback path. Several text-drawing paths cast a tagged PDF null's Tag to the font program type. The code that writes embedded fonts reads Subset and calls CreateToUnicode and CreateFontFile. Other subclasses of the base class probably exist too, and their overrides need a look so they still match the renamed abstract or virtual methods.

The compiler catches most mistakes here, so tests should pin down behaviour, not names. One test should load a plain TrueType font and check that the table entries are found and that a missing tag returns null. Another should load a collection at a valid index and check it picks the right face. A third should check that an out-of-range index throws ArgumentOutOfRangeException naming fontIndex. Finally, a subsetted Identity-H embedding should produce the same ToUnicode and font file bytes as before the rename.